The new-expense check in the indirect expense form still asks the access module about the edition under its old property name, while the other forms now ask under the current one. The form should follow that same convention so the project builds and every edition check stays consistent.

Today, saving with an empty _currentItemName is treated as creating a new expense. Before the insert, the form asks AccessControl.IsLite together with AccessControl.IsStaffUser(). If both are true, it shows the "exceeded limit" warning and exits. Editing an existing expense skips that branch. The other forms that gate on the edition (invoice, proforma, GSTR, stock summary, TCS, device management, dashboard, used points report) all move to AccessControl.IsAdminMode. IsStaffUser and its sibling helpers probably need to be defined in the AccessControl module so these calls resolve. This form has to move with the others, or it keeps pointing at a member that is being retired.

I only swap the property name and leave the condition's shape, the message text, and the Exit Sub alone, so behaviour for new versus edited expenses does not change. I keep the comments and the wording of the message as they are. A test should check three things: creating a new expense still stops with the warning when both checks are true, editing an existing expense still goes past the check, and the project compiles with no remaining references to IsLite.